The UI windows refer to sounds and localized strings through an inconsistent mix of names. Button clicks use several different sound types (ButtonClick, Click, ButtonSound1), and text keys follow mismatched conventions such as LanguageSelection_Caption, LevelMenu_ButtonEasyMode and Pause. The language selection window should move to the consistent naming used across the other windows, so that every UI click and every text lookup resolves against the unified sound and localization sets.

Right now the language selection window wires LeftButton, RightButton, OkButton and each entry in LanguageButtonGuiList to SoundType.ButtonClick. Its RefreshLocalization reads LocalizedTextType.LanguageSelection_Caption for the caption and LanguageSelection_Ok for the OK button. Other windows are moving to a shared vocabulary. The difficulty window, win window and lose window all switch their clicks to SoundType.UiClick, and their keys become names like DifficultyCaption and HogWinWindowText. If this window keeps the old names, it will probably stop compiling once those enum members are renamed or removed. Even if it still compiles, it will point at sounds and texts that no longer fit the rest of the UI.

So I map every click to SoundType.UiClick and the two keys to SettingsSelectLanguage and SettingsLanguageOk. The per-button lambda still captures languageButtonGuiLocal, so each language button keeps its own closure. I only change names, not how anything behaves. I still need to check that the new enum members exist, that the localization tables hold entries for the new keys in every language, and that the sound bank maps UiClick to an asset. A test should confirm that every LocalizedTextType used here returns non-empty text for each supported language, and that clicking the buttons plays UiClick.